In the VESA DB colour editor, changing one field, such as the gamma, quietly alters colour points I never touched. A white x code of 320, shown as 0.312, is saved back as a different code. Values the user doesn't edit should round-trip to the same bytes.

DbDtdColorToInt scales the coordinate by 1024000 / 999.0, divides by 1024, and builds the 10-bit code one half-sized bit at a time. That amounts to truncation. The displayed value is already rounded to three decimals, so 0.312 times 1024 / 0.999 comes to roughly 319.8 and truncates to 319. Since saving re-encodes every point from its displayed text, one edit elsewhere shifts the white point by one step. I'll make the encoder the rounded inverse of DbDtdIntToColor: use the same 1024 / 0.9995 factor (probably the decoder's scale, worth confirming) and add 0.5 before the bit loop so it lands on the nearest code.

I could instead cache the original codes and skip re-encoding untouched fields. But fixing the encoder itself also makes typed values round correctly. The doc comment's example should change to 0.312 → 320.

The test opens a block with white x encoded as 01 50, edits only nbc4 to 2.30, and checks that those bytes survive while the gamma byte changes from 78 to 82.